Reading account groups from the setup ACCOUNTGROUPMASTER table is broken in two ways. When only a filtered set is requested (AllRecords false), the generated SQL is invalid and fails. When a specific record number is asked for, any number above 1 returns nothing, and the row returned is not tied to the account group code ordering. Both paths need to return the correct rows, ordered by ACCTGROUPCODE.

When RecordNum is null, the query currently ends with "ORDER BY ACCTGROUPCODE ASC" directly after the table name, and only then appends " WHERE a.ACCTGROUPCODE = ..." if AllRecords is false. That puts WHERE after ORDER BY, and it refers to an alias "a" that is never declared, so Oracle rejects the statement. I'll alias the table as "a", keep the optional WHERE right after the FROM, and append the ORDER BY last. The query still goes into the string array with the count query and through DBHelper.QueryCreator, and that part stays as it is.

The RecordNum branch uses "WHERE ROWNUM = n", which in Oracle only ever matches when n is 1, because ROWNUM is assigned as rows pass the filter. It is also applied before any ordering. The usual fix is to wrap an ordered inner query, number it with ROWNUM in an outer query, and filter on that number. But the select list here already carries extra literal columns, and I'd rather not wrap it. So I'll select the ROWIDs ordered by ACCTGROUPCODE, number them, pick the RID at the requested position, and match the main table on ROWID. Tests should check that the filtered path runs and keeps the ordering, that record numbers 1 and 2 return the first and second groups by code, and that an out-of-range number returns no row instead of failing.